Several comments in the camera code, and in the production tab UI that changes alongside it, do more than state intent. They quote default values such as a pan limit of 9999 or a height range of 20 to 100, or describe incidental details of control flow. These go stale easily, especially when the values are probably set per scene. I want the comments cut back so they state only what each piece is for and stay true when settings or code change.

In PlayerCamera the pan clamp keeps pos.x within ±panLimit.x and pos.z within ±panLimit.y. CameraHeight keeps the height between cameraHeightMin and cameraHeightMax. The comments beside them also give default numbers, and those numbers are probably serialized fields that can be changed in the inspector, so a quoted default can easily become wrong. The remark on the coroutine loop says every branch ends the loop after one pass. The summary on MoveCamera says only the sign of each component matters. Both claims depend on exact control flow and describe what the body happens to do, not what it is meant to do. If the body changes, the comments will mislead. Some of them may already describe behaviour nobody wants, and writing that down as documentation makes it look intended.

So I keep the short statements of intent and drop the numbers and the flow commentary. I do the same in UI_ProductionTab and UI_AlliesProductionTab, including the note that MouseClick assumes a raycast hit. I leave the code alone, because this is a documentation cleanup, and any real issue in the loop or the click handling needs its own look. No behaviour changes. Existing tests of clamping against panLimit and the height bounds should pass as they are, and they should check against the fields rather than fixed numbers.